A card payment made through the web flow against a local invoice held in the invoice cloud currently does not update that invoice. When the transaction is approved, the invoice stays unpaid, has no payment record, and its paid amount does not change. Billers therefore see open invoices that customers have already paid. The request also has no way to say which biller's invoice it pays.

Once a payment is approved, the matching local invoice should be marked fully or partly paid and should carry a card payment with the transaction references. The invoice-cloud notification should not also fire for these payments.

Today the handler builds its transaction request by copying the payment's IsICNotify flag as it is. After the response comes back, it only calls ConfirmOrder, and only when the transaction succeeded and was not paid with points. Nothing reads or writes the invoice cloud's invoices, so a local invoice can't be settled. The payment message also gives me only InvoiceNo. A local invoice number is probably unique only within a biller, so I need the message to carry a flag saying the payment is for a local invoice, plus the BillerId.

On a successful response for a local invoice, I open an InvoiceCloudEntities context. I parse InvoiceNo to a long and look up a non-deleted invoice with that number and biller whose status is unpaid or partially paid. If none matches, I simply return. That covers three cases: a number that doesn't parse and so becomes 0, an invoice that is already paid, and an invoice that doesn't exist. In none of them should a successful card transaction fail afterwards.

When an invoice does match, I convert AmountTrxn from piaster using the invoice currency's DecimalPlace. I mark the invoice paid if the amount reaches TotalAmount() and partially paid otherwise. I add the amount to AmountPaid, stamp LastModificationTime, and attach a Payment with the card PaymentMethod, the system reference, the retrieval reference number, the terminal and the invoice's tenant. Then I save. This runs independently of the points check, so it happens whether or not payWithPoints is set. I also force IsICNotify off for local invoices, so the invoice-cloud notification path doesn't act on an invoice this code already settles. Routing the update through that notify path would instead depend on whatever it does, which I'd need to check.

Tests should cover these cases:
- A full-amount payment leaves the invoice paid with one card payment and the correct AmountPaid.
- A smaller payment leaves it partially paid.
- A failed response changes nothing.
- An already-paid invoice, another biller's invoice, or a non-numeric InvoiceNo changes nothing.
- The outgoing request has IsICNotify false whenever the payment is for a local invoice.